The radio programming code is hard to follow because several names say nothing or mislead. The session key is held in a field whose name differs from the 20-row symbol table it is drawn from by a single letter. Channel counters and a handshake buffer carry throwaway names. A method that takes a name and a byte buffer but returns nothing is called Get…. One method name uses the digit zero where "VFO" is meant. The import-picture menu handler has a stray "_1" suffix. I want clearer names, with no change at all to how the radio is read or written.

Right now the byte array that holds the four-byte scrambling key for a session is called tblEncrySymbols. The string table it is picked from is called tblEncrySymbol. In HandShakeStep3 the code assigns one from a row of the other. In ReadCHData and in the write path, the scrambling test reads the array over and over next to bufForData and buffer. With only an "s" between the two names, it is easy to read the wrong one or to think the key is itself a table. I will call the field encryKey. It stays a four-byte array, and the table keeps its name.

Several locals have no real name. In ReadCHData and in the write routine, tem counts channel records: each 64-byte block below 0x7800 consumes two records, and tem is post-incremented each time. The address-map comment even has to explain what tem means. indexCH says it directly, and I will update that comment to match. In HandShakeStep1, tem7_8 holds the ASCII model-type string sent as the first handshake packet, so bufModelType fits. I am not renaming the other tem_ locals in the VFO helpers, such as tem_RX, tem_Freq and tem_subAudio. They describe a slice of the data, and this effort targets the names that actually mislead.

Two method names need fixing. GetANIName takes a string, a byte buffer and an offset, and returns void. It probably writes the name into the buffer at that offset, so it is really a setter, and SetANIName reads correctly beside the decode helpers. GetVF0_QTImf has a zero where the sibling helpers such as GetVFO_CurFreq have a letter O. The one caller in the VFO decode changes with it. For SetANIName, every call site in the file has to follow. The compiler will flag any I miss, because the old name will no longer resolve.

Outside this file, the import-picture click handler is named mSE_ImportPic_Click_1. The suffix is unclear and does not match the menu item's name. Renaming it means changing the method and the designer line that attaches it to mSE_ImportPic.Click together. If only one of the two changes, the designer will not compile, because it will name a method that does not exist. I am editing the designer line directly instead of regenerating the form, so nothing else in the resources or layout moves.

A rename-only change is the point here. The scrambling condition carries comments saying it is its own inverse only with its exclusions, and that the read and write copies must stay identical. So I will leave the conditions exactly as they are, touch only the identifier inside them, and keep the key-index stepping untouched. I also need to keep the ordering in HandShakeStep3: the key is assigned before sP.Write sends the packet and the state moves to HandShakeStep4. Nothing beyond a rename is done to it.

For checking, the first requirement is a clean build across both files. That catches stale call sites and the event wiring. Beyond that, behaviour has to be identical. A read from a radio should produce the same channel list as before, covering indexes 0 through 959 in order. Writing that data back and reading it again should give the same bytes. A test that scrambles a sample block twice with a fixed key, such as the 0x41 and 0x12 example in the comment, should pin down that the inverse property still holds. Clicking the import-picture menu item should still launch the external program.